The database backup button on this form doesn't give the user a working backup flow. Clicking it should let the user pick which database to back up, the user database AlneRen or the reference database, name the target file, and run the backup from a proper dialog.

Right now radBtnDBbackup_Click sets the wait cursor, constructs SqlDataBaseRestoreBackUp with true as its only argument, and resets the cursor. The form is never shown and never disposed. Whatever the flag does inside that shared restore/backup form, the handler only constructs it, so no dialog appears. The summary comment even describes backup as mirroring restore, which points to the coupling.

I'll use a dedicated SqlDataBaseBackUp form. It has to exist in the project, since no other code file changes. I'll open it with ShowDialog inside a using block so it is modal and released afterwards. The wait cursor goes away because a modal dialog owns the interaction, and any slow work probably belongs inside that form. The restore path stays as it is. I'll update the comment to describe the two database choices and the user-named file. A manual check should confirm the dialog opens modally, both databases can be chosen, and cancelling leaves nothing behind.